The accessibility mod no longer builds against the current game assembly. It compares the game state with GameMgr.GameState.PLAY, and that enum member now goes by Play. While the build is broken, the saved "was the story playing" state for opening panels is never captured, so it needs to compile again.

In this file, when a panel opens, an OpeningState is stored with the GameMgr, its StoryTimeline, and WasPlaying. WasPlaying is set from whether CurrentGameState equals GameMgr.GameState.PLAY. A later loop refreshes WasPlaying the same way for each tracked panel, but only when the stored manager is still GameMgr.GetInstance. The enum member is now spelled Play, so both comparisons fail to resolve. The fix is to switch both to GameMgr.GameState.Play and leave the surrounding logic alone.

I am keeping the direct enum comparison. I could read the state by name through reflection so it survives future renames, but that would hide typos and cost speed in a loop that runs often. A compile error is the better signal. Other files in the mod probably use the old member name too, so I need to search the whole project for GameState.PLAY. A test should check that WasPlaying is true when a panel opens during play and false otherwise.